The parking timer finishes the level too early. If the car rests on the parking spot briefly, drives off, and comes back, it can finish before staying parked for the full wait. A level should finish only after all four wheels stay on the spot for the whole uninterrupted wait.

Right now, in the per-frame check in zaman, every frame where all four wheel ground hits report a collider tagged "Park" calls StartCoroutine(Wait()). That stacks up one coroutine per frame. None of them is ever cancelled when a wheel leaves the spot. An old coroutine started during an earlier visit can still complete later and set the finished state, even though the car has not stayed parked for the full time. Park has the same logic and needs the identical fix.

I'll add a private isWaiting flag so only one Wait runs per parked stretch. When any wheel stops hitting a "Park" collider, the else branch calls StopAllCoroutines and clears the flag, so returning starts a fresh wait. StopAllCoroutines is acceptable only if these components run no other coroutines, which I should check. A test should park for one second, move a wheel off, return, and assert that isFinished stays false until the full wait has elapsed after returning.